When the serial ring buffer wraps, the "a" block (the 36-byte TMAP/boost/fuel/cps table) can arrive straddling the end of the receive buffer. Today such a frame is silently dropped, so the boost, fuel, timing and cps fields and the TMAP sensor code do not update for that frame. The pending-byte count is also wrong once the write index wraps below the read index. Every frame should decode the same wherever it lands in the buffer, and the pending count should reflect all bytes waiting, so readings stay current during logging.

Right now the receive path works on byteIN as a ring of buffer_size bytes, with byte_counter as the read index and byte_counter_end as the write index. The pending count extra_bytes2 is only set when byte_counter_end is greater than byte_counter. Once the write index has wrapped below the read index, the count stays at the bytes read in this call only, not the total waiting between the two indexes. When the indexes are equal, extra_bytes2 is not touched at all.

The "a" block has two problems. The 36-byte copy into TMAP_S1_7psi reads byteIN[index + i] while also incrementing index. The source therefore steps by two, and index + i is never wrapped, so the copy is both wrong and able to run off the array. The display code ignores that copy and reads byteIN[frame_start + n] for n from 1 to 36, with the sensor code at 13. Those reads do not wrap either. A block that straddles the end of byteIN throws, and the outer catch abandons the whole frame. That explains the missed updates.

For the count, I will compute (byte_counter_end - byte_counter + buffer_size) % buffer_size. Adding buffer_size keeps the left operand non-negative before the modulo. It gives the plain difference when nothing has wrapped and the true distance when it has. Equal indexes now give 0 instead of leaving a stale value. The while loop that walks from byte_counter to byte_counter_end already does nothing in that case, so that matches.

For the block, I will fix the copy rather than add a modulo to every frame_start + n read. The copy loop already advances index and resets it to 0 at buffer_size, so reading byteIN[index] there gives a correct, wrapped, contiguous 36 bytes. Every field then reads from TMAP_S1_7psi, with payload byte n at index n - 1. The sensor code becomes TMAP_S1_7psi[12]. The rpm cells are 0 to 11, boost_limit_3rd is 13, fuel2500 through six_cyl_timing are 14 to 23, and cps1500 through cps7000 are 24 to 35. Wrapping 36 separate reads would duplicate the ring logic in many places and invite another off-by-one. A single source of truth is easier to check. The correction factor is still chosen from the sensor code before the boost cells are converted, so the order of those statements does not change. I still need to confirm that the copy loop's starting index is the first payload byte, just after the tag, so that the n - 1 mapping holds. The comments around both spots must also be rewritten, because they currently describe the broken behaviour.

A related fault sits in the log charting pass. It reads inDATA[x + 1].tps after the last recorded sample, and a full log has no slot after its final entry. That check has to close the run at x + 1 == dataPOS before indexing. That way a full log ending at wide-open throttle still gets its 9999 marker and does not fault.

For tests, I want a simulated module whose "a" frame is placed so its payload crosses the end of byteIN. All 36 fields and the sensor code should show the same values as when the frame sits mid-buffer. A frame with sensor code 1, 2 or anything else should pick the matching correction. The pending count should be checked after the write index wraps below the read index, and with equal indexes. The charting side should cover a log filled to 5000 samples: logging should pause and the chart should render without a failure message.